The encyclopedia test holds its own private helper for pressing a Rewired action, running the engine for some seconds and releasing it. Other test classes need the same held-input step. I want a single shared helper so the tests drive input the same way and do not drift apart.

Right now this class has a private static Hold(action, value, seconds). It sets the action through RewiredDeviceStandIn for player 0, runs EngineHost.RunSeconds, then sets the action back to 0f. D_AKilledEnemyIsListedInTheEncyclopediaAfterTheRun uses it for the dive home: ReturnHome at 1f for 1.5 s, then MoveHorizontal at -1f for 4 s. The economy tests now play through real input and menus instead of setting money directly, so they probably need the same step. I will drop the local copy and call EconomyTests.Hold.

The shared version takes the duration second and the value last, and the value probably defaults to 1f. So ReturnHome becomes Hold("ReturnHome", 1.5f) and MoveHorizontal becomes Hold("MoveHorizontal", 4f, -1f). The argument order is different from the old helper, so I have to check that no call here swaps a value with a duration. The shared helper must still release the action to 0f at the end, or the RunSeconds(6f) that follows would keep steering. The test itself should behave exactly as before and still find the enemy in GlobalList once the run ends.